Sprite and Animation in the engine code rely on scattered literals that must agree with each other. The starting frame number, the name given to the fallback animation, the quad's index count and its vertex count are all written out by hand in several places. The index buffer size is even derived from an unrelated sum that only happens to give the right number. This is fragile: changing any of these values in one place silently breaks the others. Each of these values should be defined once and referred to everywhere, with no change in behaviour.

Right now Sprite sets myCurFrame to a literal 1 in both Clear and Init, and Animation independently sets myStartFrame to 1 in both of its constructors. If the frame numbering base ever changes, these four places have to be found and edited together. The fallback animation created by the texture-only and colour-only Sprite constructors is named with the string "C_defaultAni" in two places. Other code probably looks animations up by that name, so a typo in either copy would quietly fail. In the quad setup, myIndices is sized as QUAD + NUM_PRIMITIVES. The comment says there are six indices across two triangles, so the sum gives the right length by accident and not because it means an index count. The UV offset loops in the frame-selection code also hard-code 4 even though myVerts is allocated with QUAD.

I plan to give Animation a public start-frame constant and a default-name constant, and have both classes refer to them. Sprite gets its own index-count constant, and the loops use QUAD. I prefer putting the frame and name constants on Animation over duplicating them in Sprite, because Animation owns frame numbering and naming, and Sprite already depends on it. I also considered keeping the index size as QUAD + NUM_PRIMITIVES with a comment, but a dedicated index-count constant says what the array holds. It would also stay correct if the primitive layout changes.

The new constants must reproduce the old values exactly: a start frame of 1, the same default name string, and six indices. Anything else would change runtime behaviour. The other hardcoded 1s and similar values elsewhere in the project still need a look, to catch any that mean the same start frame. Tests should check that a freshly built Sprite has current frame 1 and a single animation carrying the old default name. They should also check that the index array has length six with the expected winding, and that selecting a frame offsets the UVs of all four vertices.